When a buyer picks Tenpay (财付通) at checkout, the order confirmation page does not offer it. It names the payment as bank transfer (银行汇款) and has no way to go on to Tenpay, so the buyer cannot pay online that way.

The confirmation page should name Tenpay as the chosen method and link to the Tenpay payment page for that order and amount. A paid order should then show as awaiting shipment (等待发货) in the member's own order list. The Tenpay tests should go through this real flow instead of opening the payment page directly.

The two Tenpay tests never touch the confirmation page's payment section. `PlaceOrder` checks out as a guest, filling in lname, tel, addr and email, with payment id 4. The gateway test then builds `tenpay/MD5_pay.aspx?v_oid=…` itself from the order number in the browser URL. So it passes no matter what BuyOrder.aspx shows. The setup also writes the Tenpay merchant number and key into the `MT_PayOnLine` row with pay_ID 4. If I drive the real flow, I expect Tenpay to be the row with id 6, so the setup and both tests should use 6.

BuyOrder.aspx chooses its label by switching on `Request["paytype"]`. It has a case for "5" (货到付款), and everything else falls to the default, 银行汇款. Tenpay has no case and no link block, so it shows as bank transfer. There is a second problem upstream. CheckBuy's redirect passes `Server.UrlEncode(Request["payid"])` as paytype. The payid radio probably carries the payment name, not its id, because the helpers now look up `pay_Name` to post it. If so, BuyOrder would never get a numeric paytype. I'll redirect with `payWayId`, the id CheckBuy already resolves. Then I'll add a "6" case that names 财付通 and a link block like the 99bill one, pointing to `tenpay/md5_pay.aspx` with v_amount and v_oid. I could instead keep the tests calling the payment page directly, but that is exactly how this break stayed hidden.

The shared checkout helpers have to act like a real buyer for this to mean anything. `Buy` returns the cart page, now a cookie cart. `ConfirmConsignee` reaches CheckBuy through the cart's 去收银台 button. `CheckOut` posts the payment name for the given id, plus the first deliveryid and deliid radio values. The cart cookie writer in the user area should end each item with a trailing comma. That probably matches what the cart reader expects when it splits the fields, but I still need to check that against the reader.

`PlaceOrder` will register and sign in a member under the given name with the password pw123, then buy and check out with only rname. The return test reads the score from `MT_User` for that name. The member also needs a session so I can look at `User/index.aspx` afterwards.

There are a few details to handle. The new link has `target='_blank'` and no quotes around the href, so the test should match up to the first space or `>` and HTML-decode the ampersands before following it. The confirmation page must no longer contain 银行汇款 anywhere for a Tenpay order. A bug fix in the shared helpers will probably shift other tests. The grade-discount test can now check out with method 3 and assert the discounted amount, 20.00. A statistics expectation moves from 21.00 to 18.90. I'll check both against what the pages compute rather than assume them.

The gateway test should assert that the page contains 财付通 and not 银行汇款. It should follow the page's own link and land on the Tenpay gateway, with mch_vno equal to the order number. The return test should keep its existing checks: an answer signed with the wrong key is refused, and the correct one marks the order paid and gives 4 points. It should also assert that the buyer's member page shows 等待发货.